The wizard data class has collected a lot of small code-quality warnings and misleading bits. The error-reset helper is named as if it reports an error, when it actually clears the error state. Several lists are allocated only to be overwritten at once. Loop indexes are called "count". Some identifiers carry a pointless verbatim prefix. One literal is written as "00". There is an unused local and what looks like a repeated property assignment. Please tidy these up so analyzers stop complaining and readers are not misled, with no change in behaviour.

The method WizardDataError resets ErrorCode to WizardError.Codes.NoError and blanks Error1 and the related fields. Its name suggests it raises or reports an error, so the call in the initialization block reads as "something went wrong here" when it is a reset. I'll rename it ClearError. It is a private static method, and the only call site I know of is the initialization near the top of the class. I still need to search the class for any other callers before I rename it.

Several locals are built with new List<...>() and then overwritten straight away. This happens to settings in the GenericApp and Drvlet branches, and to sectionNames in ReadInstall and models in ReadModels. The allocation is wasted, and analyzers flag it as an unused assignment. For settings I'll fold the declaration and the WizardXml.ReadSection call into one statement. In ReadInstall and ReadModels the declaration comes before the _initialized early-return check, so I'll leave those as uninitialized declarations rather than move the read. The compiler's definite-assignment rules should still hold, because every path that reads the variable assigns it first. I need to confirm that in both methods. If some branch reads the variable without assigning it, the build will fail and tell me.

The four model lookup helpers return the pairing id, USB value, link and software key. Each one loops with a variable called count, but it is used purely as an index into the parallel lists _modelNumbers, _modelPairingIds, _modelUsbs, _modelLinks and _modelSwKeys. Renaming it to index makes that clear. It also avoids confusion with the real uint count that the font-loading code passes by ref to AddFontMemResourceEx. In that same font code, the return value goes into a local called ignore that is never read. The comment already says the handle is not kept, so I'll call the function as a plain statement and keep the comment.

In the ReadXmlDrawText calls, the arguments @copyright and @Title use the verbatim identifier prefix. Neither is a keyword, so the @ does nothing but look like a string literal. I'll drop it. I'll keep the @ on the string literals such as "mainscreentext", since those really are verbatim strings, even though they don't need it. The literal 00 for the bottom offset becomes 0. It is the same value, but 00 reads like an octal or a typo.

The wizard-text builder assigns OffsetRight, OffsetTop, OffsetBottom, Alignment and also FontSize. I believe FontSize is already assigned from the same fontSize parameter earlier in that method, which would make this second assignment dead. Before deleting it, I must check the preceding lines to confirm the earlier assignment exists and uses the same value. If it doesn't, removing this line would leave FontSize at its default and change how every wizard text renders. In that case I'd keep it.

All of this should be behaviour-neutral, so the main check is that the project builds with fewer analyzer warnings. A useful test would load a sample setup XML with noFileOk in both states. It should then assert that the error state is NoError with empty messages after initialization. It should also check that the model lookups return the values paired with a given model number, including mapped numbers resolved through ModelGetActualNumber. Finally it should confirm that the main screen text and title keep their font size, offsets and alignment.